Scripting MySQL objects breaks on some servers. Reading a view's or procedure's CREATE text fails when the server returns it as a string and not as raw bytes. Column defaults the server reports already quoted get quoted a second time, so 'abc' turns into a doubly wrapped literal. The generated SQL should be correct whichever way the server sends the text and the defaults.

Today the view path reads column 1 of the SHOW CREATE VIEW reader, and the procedure path reads column 2 of its reader. Both cast the value straight to byte[] and decode it as UTF-8. When the connector hands back a string, that cast throws, so scripting a view or procedure fails outright. I'll read the value as object. If it is already a string I use it as is, and otherwise I keep the old byte[] cast with UTF-8 decoding. A null or some other type would still throw, as it does now. The unchecked Read() stays as it is, since that is a separate concern. For defaults, the switch on column.DataTypeName wraps string and date types in single quotes. If @default already starts with a quote, I switch on an empty string so that no case matches and the value passes through unchanged.

I prefer this check to stripping and re-quoting, because it leaves the existing quoting cases alone. A test should cover both shapes of the CREATE column, string and byte[], for views and for procedures. It should also cover a char default given bare (abc becomes 'abc'), the same default given pre-quoted (it stays 'abc'), and a numeric 0 that stays 0. I still need to confirm what the switch's default branch emits for the empty key.